When the pay-group master's minimum/maximum query gives no start or end date, building the pay-group object fails instead of falling back to the master record's own STARTDATE and ENDDATE. Missing dates should simply be skipped, so that pay groups without those dates still load correctly.

The code reads START_DATE and END_DATE from the first row of dt7 and takes each one if it is later than new DateTime(). The guard compares the cell to null, but a DataRow cell for a database NULL holds DBNull.Value, never null. So the guard always passes, and Convert.ToDateTime then runs on DBNull. That probably throws an InvalidCastException rather than letting the code skip the date. The fix is to compare against DBNull.Value, which is the same idiom the rest of the check already implies. I could use Convert.IsDBNull or Field<DateTime?>, but keeping the existing shape keeps the edit small and matches the rest of the method.

The same null-versus-DBNull pattern sits on dtPGMaxMin in another BAL method, and it needs the same correction. A test should cover four cases, three of them for each date cell: a DBNull, a real date later than DateTime.MinValue, and MinValue itself. The DBNull and MinValue cases must leave bDoNotOverrideEndDate false, so the master dates still apply. The fourth case is one date present and the other missing, where the present date should still be taken.